Several buildings in the built scene have none of the carriers their scripts expect besides the colony's drones. The drone hub has no day drones or work drones of its own. The bus station has no bus. The storage upgrades have no drone to the underground level. The factory has no conveyor and no work light. So the code that drives these carriers never runs in a game or a test, and the hub never asks for the accumulators that fuel its day drones. Each of these buildings should come with its carriers, wired up, so they move goods the way they do in play.

Today the scene setup adjusts a few building prefabs directly. The drone hub (bld[155]) gets its Humans and a DroneHubGrader. The cathedral (bld[156]) gets its bells and its 12000 price. The factory (bld[79]) gets its cups, and the wind generator gets its rotor. Nothing adds a TECH_UNSAVED_DAY, TECH_UNSAVE, TECH_UNSAVED_BUS, TECH_DOWN or DeliveryNode under any building. Behaviour that hangs off those scripts, such as the hub's FireDrones, the bus between stations, the daily uranium trip down from a storage upgrade and the factory's belt, has nothing to act on.

Each of these carriers needs much the same body: a child object a little above the building, an inactive "Body", the script itself, and, where the script declares them, a TovVis array of per-good models (each with a Load and an inactive Load2) and SellPlash/BuyPlash text signs. Then the references get wired. The carrier types probably don't share the same set of fields, so I'll write one generic helper over the script type. It checks each optional field with Field before setting it, where the existing helper that builds BuyPlash sets it without a check, and it doesn't copy the setup five times. The 30 TovVis models are meant to give one model per good. Whether 30 covers the goods table still needs a check against ResType.

For the hub, the day drones take an accumulator from the hub's stock each morning. So the hub itself has to request it: Tov_REQ[5] = 1, marked virtual, with TovMax[5] = 10. I'm assuming slot 5 is the accumulator, and that needs confirming against the resource enum. Two day drones dock at the hub, and two work drones become its FireDrones array, so DronesStationTOGL and the fire logic have real objects. The bus docks at bld[209]. The down drones go on 216 through 218 inclusive, each docked at its own storage upgrade.

The factory's conveyor is the awkward one. DeliveryNode expects neighbours in MyConveyer2 and MyConveyer3 and gates on AllowConv2/3. With a single belt I link it to itself and set both gates to -1 so it always counts as free. That is simpler than building a chain of three nodes. It gets mybld, a From point and a To point 4 units ahead. The factory also needs AlwaysLight set to a WorkLight, because the belt runs only while that light is on. While I'm here I'll move the cathedral's price after its bells and reword its comment. That is only ordering and has no effect on the result.

Edge cases: the helper must not fail on scripts that have no TovVis or sign fields, and FireDrones has to be set as GameObjects, not components. Adding active carriers to the hub, bus station and factory means more moving parts in any colony. Existing building tests that wait for a site to finish may need a look at their timing, and probably a larger frame step during long waits.

The new test should construct a drone hub in a fresh game and find its TECH_UNSAVE and TECH_UNSAVED_DAY children. It should pin down that the work drone reaches State 1 fairly quickly. It should also check that the day drone reaches State 1 with a non-negative Tov_GetPut, which shows the accumulator request was served by the colony's drones and fuelled it. Running that with a 0.2 frame step, restored in a finally block, keeps the test short.